Some user lookups go wrong. A login such as "Ivan" never finds its own user, because only the server's copy of the login is lower-cased before the two are compared. Search text and logins go into the request URL as typed, so spaces, "&", "+" or Cyrillic can change or break the query. And when the server answers with an error status, the reply body is read and deserialized as if it were data. Lookups should match logins whatever their case, send any text intact, and report an error reply as a failure rather than as a result.

Each lookup in this service does the same thing. It adds the Basic authorization header, builds a GET URL by string concatenation, reads the body with ReadAsStringAsync and deserializes it. Nothing looks at the status code. An error page or error JSON therefore flows into JsonConvert, and the caller gets either a confusing deserialization failure or a half-filled model that looks real. The shared helper's GetAsync and PostAsync have the same gap, and I am fixing it there in the same way so that the project behaves consistently.

There are three separate causes. The first is the missing status check. The second is that `login` and `query` are concatenated raw after "&login=" and "&search_text=", so user text can inject extra parameters or get mangled. The third is in the login match. After the search by search_text, the code picks the entry whose `u.Login.ToLowerInvariant()` equals `login`, but it never lowers `login` itself, so a login containing any capital letter can never match. I am lowering both sides with ToLowerInvariant. That keeps the existing style, and it is invariant, so the device culture cannot change the result.

For the status check, I am calling EnsureSuccessStatusCode right after each GetAsync, before the body is read. I prefer this to testing IsSuccessStatusCode and returning null. A null already means "not found" here: GetUserInfoByXmlId returns null for an unknown id. Using null for transport failures too would blur the two cases. Throwing keeps them apart and matches the helper change, whose wrappers turn the exception into an unsuccessful OperationResult. Callers of this service probably need a look to make sure that a thrown HttpRequestException is handled where the old code silently went on. For encoding, I am using WebUtility.UrlEncode on the user-supplied values only, namely `login` and `query`. I need to check that System.Net is imported in this file.

One edge case: an unknown xml_id must still come back from the server with a success status and an empty or non-matching body. If it came back as an error, the lookup would now throw instead of returning null. Cyrillic or spaced search text should now reach the server as a single parameter. A login whose case differs from the stored one should now resolve.

The tests should pin down these points. GetNameByLogin("Ivan") must return the user whose FirstName is "Иван", which proves the case fix. GetUserInfoByXmlId("999999") must still yield null. GetTechOfficeUserInfo and the xml_id lookup must keep working with the status check in place. On the helper side, a POST to an endpoint that does not exist must come back with IsSuccess false instead of the error body being treated as a success.